Every time the licence package changes, the pricing view asks the payments backend again for the Chronos Premium unit prices for both the monthly and the yearly interval. Those unit prices do not depend on the package size, so the repeated calls are wasteful and may slow the view down. The prices should be fetched once per instance and reused when the package size changes.

Right now SetPackageAsync sets NumberLicences and then awaits paymentsBL.GetPlanPriceAsync twice, once for ELicenceInterval.Month and once for ELicenceInterval.Year. It then formats MonthPrice and YearPrice by multiplying the unit price by the licence count. If a unit price is 0, the display string stays empty. The unit price depends only on the plan and the interval, never on numberLicences, so every package change repeats the same two round trips. I'll keep both unit prices in nullable double fields and fill them with ??= so each one is fetched only the first time it is needed. The nullable type is what tells "not fetched yet" apart from a real price of 0. A plain double with 0 as the sentinel would keep refetching whenever the backend really returns 0, and that value already means "hide the price".

One effect to accept: a returned 0 is now cached, so the price stays hidden for the lifetime of the instance. The comparison against 0 still works on the nullable value, and .Value is safe after the assignment. If GetPlanPriceAsync throws, nothing is stored and the next call tries again. A test should count calls to GetPlanPriceAsync across several package changes and expect one per interval. It should also check that the formatted prices still scale with NumberLicences.